The example editor window only offers the Calys 150 and Calys 75 editors. Editors already exist for the Microcal 20 output channel, the TC/TM 66 communication link and the TC/TM 66 memory parameters, but the window never shows them. Nobody can try or check them by hand next to the other instruments. I want tabs for these three in the same window, each bound to its own data so that edits actually land somewhere. The Microcal one should show the standard Microcal 20 layout. This keeps the example a complete showcase of the instrument editors.

Right now the example form holds data objects and editor controls for the Calys 150 channels, input function and setup, and for the Calys 75 input function. The constructor calls AddTab for each editor and then BindEditors. BindEditors passes each editor its data through SetDataControls. The Calys 150 setup editor is the exception: it receives its data through its constructor. The Microcal 20, TC/TM 66 comm and TC/TM 66 memory editors have no place in this flow, so they never show up. There is also no TcTm66Comm or TcTm66MemoryParam object for them to edit.

I'll follow the pattern the Calys 150 and Calys 75 editors use. I declare fields for a TcTm66Comm and a TcTm66MemoryParam, plus fields for the three controls. I add the tabs in the constructor and call SetDataControls in BindEditors. The Microcal editor binds to _microcal.COutChan. That is an existing field I'm reusing; its declaration still needs a look to confirm its type and that COutChan is a Microcal20OutChan.

Microcal20OutChanCtrl changes its layout based on InstrModel. The tests show that "Microcal 20" uses cbCalVdc and "MC20-3926" uses cmbCalVdcMicrocalIS. So I set InstrModel = "Microcal 20" before the control is added and bound, because it may decide which combos appear. Probably the order matters, so I keep the assignment before AddTab. The Calys 150 setup editor takes its data through its constructor, but these editors expose SetDataControls, so I bind them in BindEditors like the others.

The test file drives each control directly rather than the form. The Microcal tests pick function, range and sensor and expect the channel to change, including the 12 V range in the MC20-3926 layout. The TC/TM comm test expects cbPort to list SerialPort.GetPortNames(), select the stored ComPortName, and write identity and programming-mode choices back. The memory test checks that the level field appears only for level triggers. For the form itself, I only need the tabs to appear and bind without throwing.